The tag source files have piled up unused using directives for Layout, Renderer, Actions, DataGraph, Iterators, Exceptions, Session, Targets, Router and Render.HostControls. The noise hides each file's real dependencies and invites needless coupling. The imports should list only what each file actually uses, with behaviour unchanged.

This file imports a long run of namespaces from both the Valdera.Kernel and Valdaza.Kernel.Core families. As far as I can tell, nothing in the body references types from Layout, Renderer, Actions, DataGraph, Iterators, Exceptions, Session, Targets, Router or Render.HostControls. The directives are probably left over from a shared template, since the sibling Tab and Style files carry the same block. I'll delete those directives and keep Meta, Core, Expressions, Http, Desktop.Design, CoreElements, Compiler, Render, Resource and Tags.Script, because those are the ones the code needs.

Deleting usings rather than adding aliases or global usings keeps the cleanup purely local. The risk is an extension method or attribute that resolves only through one of the dropped namespaces. The compiler is the real check, so the test is a clean build of the project. The sibling files get the same treatment. One scripting file also has a couple of real fixes, a cast to ValdazaVariableScopeEnum and null-tolerant handling of _defValue through ValdazaElement.GetExpression, and those need to compile as well.